When a client upload is queued through /Cloud/upload_object and its local file path does not exist, the job is retried instead of failing. It should end in "error" promptly, so that users learn of the bad path and the job does not sit in retries.

This test class already covers client-side transfer jobs: it uploads, cancels a large upload and checks the history status, and it checks the 400 and 404 answers of the client_transfer endpoints. What it does not cover is a source file that is missing. A missing local file is a permanent fault, and retrying it cannot help. The job is probably being treated like a transient transfer failure, so it keeps retrying instead of reaching a final state. The fix belongs in the job runner, which should classify a nonexistent local path as terminal. The check should not run at request time, because the endpoint still returns an id and the status is read through the usual path.

The test posts an upload for a "missing.bin" under the test directory and polls Status until it reads "completed" or "error". It then asserts "error" within the 10-unit WaitAsync bound. Allowing "completed" as a stop condition means a wrong outcome fails the assertion fast rather than timing out.